The gameplay manager and a few nearby scripts are hard to read. The countdown uses the opaque name `tempt`, and there are other cryptic names such as `T`, `a`/`b`, `ds` and `abc`. The code also has redundant casts, redundant `.gameObject` calls and a pointless `armortime * 0.0f`. One PlayerPrefs key is a repeated string literal even though the matching `SendID` name is already used next to it. I want these cleaned up so the code says what it means. Game behaviour must stay exactly the same, including saved PlayerPrefs keys, timer display, armor duration and level progression.

`GP_manager.Update` works out the seconds left on the defuse countdown as `60 * PlayerPref.DefuseBombTime - timer`. It clamps that value at zero, splits it into minutes and seconds, turns `GPMain.TxtTime` red at 10 or below, and calls `Timeover` once it reaches 0 while no `GameOver` is pending. All of this runs through a field called `tempt`. `TimeBomb` does the same arithmetic with a field called `temp`. Neither name says what the value is. I'm renaming both to `timeLeft`. The existing comments already describe the value as the seconds left, so the name will match them.

The armor routine sets `upgradearmor` to 3, sets `armortime = 1f` just before the tween, and tweens from `armortime` to `armortime * 0.0f`. That target is always 0, so I'm writing `0f` directly. That states the intent without changing the 15-second fade from 1 to 0 or the `armorend` callback. I'm also dropping the extra parentheses around the `GetInt` call and around the `newlevelno - 1` indices into `MissionTask`, `MissionName` and `TotalKillInMission`. The indexing stays zero-based, so mission n still reads index n-1.

Several places call `GameObject.Find(...).gameObject` or cast the result with `as GameObject`. `Find` already returns a `GameObject`, so both are no-ops. I'm removing them in `GP_manager`, `TimeBomb` and `Suicide`, and merging the null-then-assign pair in `Typewriter.delayf`. If `Find` returns null, the call still throws on the next member access, just as it does now, so failure behaviour does not change. The fully qualified `UnityEngine.PlayerPrefs` also goes, because the other calls in the file use the short form. Loop and parameter names become descriptive: `T` becomes `child` in the layer loop, `a`/`b` become `scene`/`mode` in `MyLoadSceneFinish`, `ds` becomes `enemyName` in `Suicide`, and `abc`/`letters` become `typedCount`/`letter` in `Typewriter`. Renaming the `MyLoadSceneFinish` parameters does not affect its use as a `sceneLoaded` handler.

The one change that is not purely cosmetic is the `default` branch that records a player trying level 2 more than three times. It reads and writes the key `"Level_2_TryDefault4"` as a literal, then passes `SendID.Level_2_TryDefault4` to `SendProgress`. I want the key to come from `SendID` so the two can't drift apart. That is only safe if `SendID.Level_2_TryDefault4` is a string whose value is exactly `"Level_2_TryDefault4"`. If it is an enum or a different string, players' existing saves would lose the flag and the event could be sent again. I still need to look at `SendID` before relying on this. The other `case` branches probably use the same pattern and deserve the same check.

I'm keeping this to renames and removal of no-op code. I'm not restructuring `Update` or the level-advance code, because the aim is readability with no behaviour change, and anything larger would be much harder to verify.

Tests should confirm that nothing observable moves. The bomb and manager timers must still show "01:15" for 75.4 s left and stay at "00:00" once the countdown has run out. The manager text must still turn red at 10 s. `Timeover` must still be called only while no `GameOver` is invoking. Armor must still fade from 1 to 0 over 15 s and then call `armorend`. Finishing a mission must still raise `Total_unlock_levels` and load the next build index. Finally, the level-2 try flag must be stored under the same PlayerPrefs key as before and must still fire only once.